The profile and access flow in this class reads the current user, the company and session answers only through a set of numbered static helpers and short opaque session methods. Nobody can tell from a call site what is being read, whether it is a user field, a company flag or a session answer. That makes the routing between states hard to review or change safely. I want every such read to say plainly what it reads, in this class and in the screens that share the same helpers, with the state routing left exactly as it is.

Right now LoadCurrentUser builds the current user from Holder207.a applied to a field of Holder155.a(), gets the company key through Holder208.a, and loads the company with Holder209.a. The rest of the class follows the same pattern. Company tests go through Holder211 and Holder222. Session tests go through Holder210, Holder216 and Holder217. User attributes go through Holder212, Holder213, Holder214 and Holder218 to Holder221. The user count comes from Holder215, and the tracker check from Holder223. Answers are read with Session.am, Session.ap and Session.ak, and the options mask through Holder171.a(Session.eyb). None of these names says what it returns, and the comments in the methods already have to explain in words what each test means.

My plan is to replace each helper with a direct, named read of the thing it stands for. The user comes from DatabaseSetup.GetUserByServerId using MainApp.GetInstance().userEmail. The company key becomes user.entreprise, and the company comes from DatabaseSetup.GetEnterpriseByServerId. The company tests become company.hasLogo and company.hasActu. The user fields become IdServer, NomPrenom, isProfileComplete(), demandeTelPourChaqueClient, optionTel, optionDecennale and optionCombustibles. On the session, am, ap and ak become GetFieldKind, GetFieldText and HasFieldKind. The options mask becomes Session.State.Options. The three session predicates become HasPrimaryAnswers, HasInitialAnswers and HasSecondaryAnswers. I could wrap the helpers in better-named forwarding methods instead, but that keeps a pointless extra layer. The code already has these members on User, the company type and Session, so reading them directly is the clearer choice.

Null handling is the main thing to check. When no user is found, companyKey is null, and the company lookup may then return null. The comment in RecordSelectedUser already says selectedUser may be null for later steps. The flag methods also say a null value falls through to the c(3) branch, which only works if the read itself does not throw. With direct member access, a null company or selectedUser would throw where a static helper might not have. I need to look at what each of Holder211, Holder218 to Holder221 and Holder222 did with null before relying on this. If any of them guarded null, the direct read has to keep that behaviour.

Other code calls some of the same helpers. Holder171 is used in another flow that builds tracker states from the options mask. Holder194 is used in the question factory, both with report.State and with a session. Those call sites should switch to the same members in this pass. The numbered helper classes can probably be deleted once nothing references them, but I will search the whole project before removing any.

The ConstantProvider.c values, the StringTable and StringResources comparisons and every AddState, SetState and AddWithResult call stay as they are. The order also matters in one place: HasAnsweredState must still run after the flag states are added, as the comment there requires. The IsProfileComplete checks keep their sequence, and I only swap the accessor names.

Tests should pin down the routing. I want to check which states get queued for each account type, with hasLogo true and false, and with user counts equal to and different from c(2). I also want each of the three values of optionTel, optionDecennale and optionCombustibles checked, including null. Finally, IsProfileComplete should give the same result for sessions with each options flag, both when a required text is empty and when every field is filled.